The App class never becomes the running application. Its constructor sets no MainPage and never records itself, so App.Instance builds a separate App. The flyout menu state also has nowhere to live. The app needs to start on the Selroria home shell, with one shared App instance that exposes the menu and screen state.

Right now App sits in the DallaVex.Booking namespace and pulls in Services.Booking and Services.Shared. Its constructor only calls InitializeComponent. Instance creates an App lazily because the constructor never assigns _instance, so any App built by the platform is a different object from App.Instance, and no MainPage is ever set. I am moving App into the root DallaVex namespace, next to the new menu view model. The constructor will assign _instance and set MainPage to SelroriaHomePage. I am keeping the lazy fallback in Instance for callers that run before any App is built. The documentation comment will describe the new rule: the last App constructed wins.

I am adding static ScreenWidth and ScreenHeight, a settable iOSMoreMenuViewModel, and a selroriaMenuViewModel property that reads through MainPage. That property returns null if MainPage is ever replaced by a page that is not a SelroriaHomePage, so callers have to handle null.

The stale usings in other files and any code that referenced DallaVex.Booking.App still need checking.

A test should pin down that after constructing an App, App.Instance is that same object and MainPage is a SelroriaHomePage.